The service monitor form's code is hard to read and maintain. Controls and handlers still carry designer default names (pictureBox1, button1, timer1_Tick, Form1_FormClosed). The communication class is misspelled as CommunictionThred. The camera tree node exposes its camera name as a vague Item property. Several locals are named x or come in redundant pairs. I want names that say what each thing is, with no change in behaviour. The UI tests, which find controls by their Name, and the admin-side tree node should stay consistent with the new names.

The ServiceMain form works, but its names come from three places: designer defaults, a typo, and one-off shortcuts. The heartbeat image lives in pictureBox1. The license button is button1, and its handler is button1_Click. The update handler is timer1_Tick, even though the designer already calls the timer _updateTimer. The close handler is Form1_FormClosed. The class that serves status to clients is CommunictionThred. IVACameraTreeNode stores a camera name but calls it Item. None of these is a bug. They make the reader translate, though, and the doc comment on the worker dictionary even has to name timer1_Tick to explain how keys are rebuilt.

I plan a pure rename with a few local tidy-ups, and no logic change. The picture box becomes _pictureBoxKeepAlive, the button becomes _buttonOpenSourceLicenses, and the handlers become _updateTimer_Tick, _buttonOpenSourceLicenses_Click and ServiceMain_FormClosed. These follow the control_Event pattern the designer would produce and match the existing _buttonInjectEvent and _updateTimer. The class becomes CommunicationThread. On the tree node, Item becomes CameraName, both in the constructor parameter and in ToString. The format string stays "{0,6}:{1}", so the displayed text is unchanged. I also update the doc comment so it points at the new tick handler name.

A few local tidy-ups go in too. The XmlDocument local x becomes doc. In the event-building method, the code fills source and then copies it into eventSource, and does the same with evHeader and eventHeader; each pair collapses into one variable, with the same fields set in the same order. In Cleanup, the keys collection was held in a temporary before the foreach, and I can iterate _workerThreads.Keys directly. The loop only calls close on each worker, so it probably does not change the dictionary while iterating. Still, I should confirm that close on the worker threads does not remove entries, because that would throw now just as it could before.

Renaming a control touches more than this file. The designer file must change the field declarations, the Name strings, the comment headers and the event wiring for both Tick and Click. If the wiring keeps the old handler names, the build fails, which is at least loud. The Name string is what matters at runtime. The UI tests locate controls with TestSite.Find by name, so "pictureBox1" and "button1" in those tests must become the new names, or the lookups will silently return nothing. Tests that construct the communication class by name also need the new class name. The admin side has its own IVACameraTreeNode with an Item property. For consistency I rename that one to CameraName as well, and I keep its format string with the space after the colon as it is.

I probably also want to tidy the tray-app code nearby. Its SendLog parameter is named _logfileName although it is a ref parameter, not a field. ShowOverview and Exit use underscore-prefixed locals with "// type form" comments. Renaming these to plain camelCase fits the same cleanup.

For testing, the existing UI tests should pass once they look up the new control names. The keep-alive test should still see the heartbeat picture change pixels. The license button click should still show a modal form. The test that starts the communication service and sends a status line should still drive the tree icons. Tree node text for a given count and camera name should still read the same padded string.